When a schedule is added from the schedule page, the resource id in the data string is swapped for the party id. That swap also hits matching digits inside other fields, so dates, times or other ids can come out corrupted. Only the resource id field should change, for both regular and charter schedules.

Right now both branches, the one that opens Schedule and the one that opens ScheduleCharter, take the pipe-delimited data string, work out partyId from the pilot list, and then call data.Replace(resourceId.ToString(), partyId.ToString()). Replace swaps every occurrence of the id text, so a short resource id such as a single digit also rewrites the same digits inside other fields. That corrupts the string handed to the next page. The existing comment already admits this.

The string has already been split into d, and resourceId probably comes from d[1]. So I'll set d[1] to the party id and rebuild data with string.Join on "|". That touches only the intended field. Rewriting the match to be more careful would still depend on what the text of the other fields looks like. I'll apply the same edit in both branches and delete the stale comment. A test should use a resource id whose digits also appear in a date or another id, and confirm that only the second field changes and that the field count stays the same.